The pilot detail screen in the host only offers a back button, and its name and grade are shown only as text. A player cannot open the pilot's details or description, upgrade the pilot's grade, look at or upgrade a skill, or see and refill skill points. The game's pilot flow therefore cannot be played from start to end: details, description, skill detail, skill upgrade, refill, and grade upgrade with its cut-in. It should also fall back to the bank when cash runs short. The detail screen needs these controls, and it should show the results again after each upgrade.

Right now the pilot detail setup binds a PilotNameView and a PilotGradeView to the master pilot model and wires BackButton to the detail's OnBack, and that is all. The controllers for the popups and upgrades probably already exist in the game code, and the popups themselves are being registered next to the robot ones: PilotDetailsPopup, PilotDescriptionPopup, PilotSkillDetailPopup, the grade cut-in and the refill. Nothing on the screen reaches them yet. I will wire DetailsButton to GamerPilotShowDetailsPopupController on the gamer pilot and DescriptionButton to PilotShowDescriptionPopupController on the master. The grade upgrade gets its own GamerPilotUpgradeGradeController. Its UpgradeGradeButton is switched by GamerPilotUpgradeGradeAvailableView, so it is only on while the pilot's dossiers suffice.

After an upgrade the screen has to reflect the new state. Both the grade controller's _onUpgrade and the skill upgrade's _onSuccess should raise the detail's Reload event. I prefer that to poking each view by hand, because the test expects the Grade shown after the cut-in to read "2". The skill popup needs the same skill wiring: a Skill1 child carrying GamerPilotSkillModel, set into the pilot's _skillModels, backed by a PilotSkillModel and a description view. I will pull this into a shared internal PilotSkill helper so the popup registration can reuse it instead of repeating it. For skill points I add a GamerModel to the pilot's object, show it through GamerStatsSkillPointsView formatted as "{0} SP", and wire RefillButton to the refill controller.

The test should cover the whole flow:
- Open details and check that Organization shows "VANGUARD".
- Open the description and check the catch phrase.
- Open the skill detail popup, then upgrade the skill to level 2 and check that 9 skill points remain.
- Refill up to 19 points.
- Upgrade the grade and check that the cut-in shows 1 → 2 and that the pilot id advances.
- With no cash left, check that a second pilot's grade names the missing CASH and that the refill opens the ASC bank.